The chart window's control no longer builds against the current chart engine, aggregator and series code. Several calls in it, covering the informator fonts, clearing the series on a period change, subscribing the volume-profile and bid/ask feeds, fetching profile points and counting cached days, use argument types or argument lists those APIs no longer accept. I want the control to compile again and to keep behaving as before: the same fonts, the same clear-and-reload on a period change, the same subscriptions when those modes are toggled, and the same decision about when to request history from the server.

Today the control fails to compile in a handful of places, and each one is an argument mismatch rather than a logic error. The informator fonts are built with `MainFontSize - 1` as the size. `MainFontSize` is probably not a float, so no `System.Drawing.Font(string, float)` overload matches. Casting the expression to float keeps the same size and settles the overload. The period-change path calls `_chartEngine.ClearAllSeries(2)`, while the engine now probably exposes only a parameterless `ClearAllSeries`. Before I drop the argument I need to check whether the old mode value 2 did anything beyond a full clear, because whatever it selected is lost if it did.

The volume-profile and bid/ask toggles pass `series` straight into `Subscribe2` and `UnSubscribe2`. Those methods now probably take an `IAcAggregatedSeries`, so I pass `series as IAcAggregatedSeries`. One edge case matters here. If the series object does not implement that interface, the cast yields null instead of failing, and the subscription would quietly carry no series. I need to confirm that the series type behind `series` implements the interface. That way the toggles subscribe and unsubscribe the same object they always did.

In `PrepareDrawProfileVolume`, `Aggregator.GetPoints4Interval` now takes `count` as an out parameter and expects a further boolean, which I pass as true. Since `count` becomes out, its initial -1 no longer reaches the aggregator. The local can keep its declaration, but nothing should rely on -1 surviving the call. What the trailing true controls is unclear from the call site. I need to read the aggregator to be sure true matches the old behaviour for profile points. The existing rule stays as it is: the profile is kept only when more than one point comes back.

In the loading path, `Aggregator.CountDaysFromLast` gains a fifth argument, and I pass 1. The surrounding comment already warns that `count` is reused to hold the number of days the cached points span. The following check compares that against the wanted days to decide whether to request history, so the meaning of 1 matters a lot. If it shifts the day count by one, the decision to go to the server shifts with it. I need to verify that 1 reproduces the previous counting.

There is an alternative the code itself suggests. I could add compatibility overloads to the engine and aggregator that accept the old argument forms. I prefer to fix the call sites. The series type is moving to `PointTypes` for `dataKind`, the control to a boolean `_volumeProfile`, and the control is growing a separate partial file of handlers, so keeping one signature per method avoids parallel paths that would drift apart. The other partial of this control needs matching casts between `PointTypes` and `DataPointsEnum` wherever `dataKind` reaches `Subscribe2` or `GetNLastPoints`. The series class needs `Style` made settable along with the new members the control reads.

A test should pin down several things. The project builds. Toggling the volume profile on subscribes the VolumeProfile feed for the instrument. Toggling it off unsubscribes only when `PointsType` is not VolumeProfile. The bid/ask toggle requests history and subscribes in the same way. A profile with one point is removed while one with two is drawn. A period change still clears every series and kills the outstanding history requests. Finally, a cache that covers fewer days than wanted still triggers a history request.